The backup service's socket thread and backup thread each carry their own copy of the same thread loop. Each has a readiness wait that covers the thread starting before the constructor finishes, a loop that runs commands and then its own work, and a sleep. Client requests are split the same way: a forced backup and a restore each have their own near-identical command class, taken by the socket thread and run on the backup thread. I want one shared loop and one kind of client command, with no change in behaviour, so the two threads cannot drift apart.

Today SocketThread and BackupThread both derive from CustomThread, and each overrides Exec in the same way. It calls base.Exec, waits on a private ManualResetEvent that the constructor sets as its last step, and then loops while not Terminated. Each pass runs ExecuteCommands, then the thread's own step, then sleeps for the thread's interval: 50 ms for the socket thread, 500 ms for the backup thread. The socket thread's step accepts pending TcpClients and prunes closed connections. After the loop it stops the listener and closes the connections. The backup thread's step is RunSchedules, and it has nothing to clean up. The wait exists because, as the socket thread's comment says, the thread starts in the base constructor before the listener exists.

I'll move that loop into one abstract base between CustomThread and the two threads. It takes the sleep interval in its constructor and owns the event, with a method the derived constructor calls once it is finished. It has an abstract per-pass work method and a virtual hook that runs after the loop ends, which does nothing by default. The socket thread moves its listener shutdown and connection closing into that hook. BackupThread renames RunSchedules to the work override. I'm choosing a base class over a shared helper because the hazard is tied to construction order, and the base is the one place that can enforce the wait. The order stays the same: commands first, then work, then sleep. Every derived constructor must still signal ready as its last step, or the thread waits forever.

For the commands, RestoreCommand holds a helper and calls Run on it in its BackupContext step. ForceBackupCommand probably does the same with thread.Backup(backupName). Both have the same two steps, so I'll generalise RestoreCommand into one command that takes a description and an action on the BackupThread. Both stay serialised on the backup thread, so they never overlap. ForceBackupCommand then goes away. I still need to look for other places that use it or the old RestoreCommand name, and for other CustomThread subclasses that could use the new base.

Tests should check these points. A forced backup sent through the socket thread calls Backup with that plan name on the backup thread. A restore calls the helper's Run. Each command reports its description. Terminating the socket thread stops the listener and closes open connections.